The sample Revit 2025 crash report uses the labels "Error Type:" and "Error Description:". These probably do not match the labels the crash-report reading expects. The sample should carry the error and description lines under labels that get picked up, so it shows what a real report would.

The sample text is a fake Revit 2025 crash event report. It carries a date, module, offset, memory usage, GPU and a dump file name. It labels its fault line "Error Type:" and its explanation "Error Description:". My guess is that whatever extracts fields from these reports looks for plain "Error:" and "Description:" prefixes. If so, the sample's labels would slip past it and leave the error and description empty. I still need to check the matching code to confirm this. I would rather fix the sample than widen the matcher to accept both forms, because the fixture should look like the reports the tool is built for.

Only the two labels change. The values stay the same: "FATAL ERROR — Unhandled Exception" and the rendering-termination sentence. One edge case is that "Error:" must not be confused with other lines that contain the word. A test should feed this sample in and confirm that the error text and the description come out intact, and that the memory line still reads 96%.